Today a script has to be recompiled from source every time it is run, and there is no way to hand someone a compiled program that the runner can execute without the source. The runner should be able to write a compiled script to a file and later run that file directly. The stored program must behave exactly like running its source: the same output, globals, default arguments, classes and inheritance. This lets prepared programs ship without their sources and skips compiling when they start.

Right now the compiler leaves its result in process-wide state: the code list, FuncDef.funcDefs, ClassDef.classDefs (class 0 holds the globals' initial values) and the token strings in KW.strings. Statement.start takes the fid that Compiler.compileMain returns. Nothing writes any of this out. FuncDef and ClassDef already have serialize(), but their output is not valid JSON. Several fields are appended with no separating comma, for example " \"paramFlags\":[ " directly after the previous array. I have to add the commas there before anything can be parsed back.

I'll put a save(mainFid) in Statement that emits one JSON object with main, strings, code, funcs and classes, and a load(text) that fills that same state back in. Using JSON means JSON.parseJSON does the reading, so I don't need a new format. Strings are quoted with a new JSON.quote that escapes quote and backslash and writes everything outside ' '..'~' as \u escapes. That keeps the output ASCII, which matches how the runner reads files. load has to reset KW with the stored strings, clear and refill code and both def lists, and set nextFunc and nextClass to the counts so later allocation stays consistent. It should return -1 when the text is not a dict with "code", and the caller turns that into a compile error.

The runner chooses between the two paths by checking whether the text, after leading whitespace, starts with "{". The test should compile a script that uses globals, a global statement, default arguments, class statics, inheritance and overridden methods. It should then check that the stored file prints exactly what the source prints.